When CIM data is converted into the Norritix model, cables, lumped loads and two- and three-winding transformers come through with no connections to buses. Cables and transformers also lack their voltage ratings, and buses lack their nominal kV. The imported one-line is therefore a set of floating devices with missing voltages, and it cannot be studied without rebuilding all of it by hand. After conversion, each of these devices should be wired to the buses that its CIM terminals point to, on the right pins. Cable base kV, bus nominal kV and the primary, secondary and tertiary transformer kV should come from the CIM data.

Several of the update methods in this converter are empty today. UpdateLumpedLoad, UpdateTrans2W and UpdateTrans3W do nothing. UpdateCable builds a terminal list and then ignores it, and UpdateBus does nothing. As a result no Connect entries reach pde.Connections.ConnectList for these devices, and the kV fields on the Norritix objects stay at their defaults. The CIM objects already hold what is needed. Terminals carry a ConnectivityNode whose MRID names the bus. Line segments and busbar sections have baseVoltage.NominalVoltage, and transformer windings have ratedKV.

The mapping from terminals to connections is the same for cables, loads and each transformer winding. Terminal i joins pin firstPin + i of the device to the BUS whose ID is the node's MRID. I write that once, as a helper that takes the element tag, the device, a starting pin and the terminal list, and each Update method calls it. I skip a null list, a null terminal and a terminal with no ConnectivityNode rather than throwing, because partial CIM files are common. The device's own ID fills FromID, so these Update methods probably need to run after IDs are assigned. That call order still needs a look.

For transformers, winding index equals pin, so winding i gets pin i. A second helper walks Contains_TransformerWindings, treating a null array as empty, and connects each winding's terminals at its pin. It returns the rated kV per winding. Padding with three nulls means the 2W and 3W callers can index 0, 1 and 2 without bounds checks even when windings are missing. A winding with null ratedKV yields a null entry. I chose this over separate 2W and 3W code because the only differences are the element tag and the tertiary field.

The cable and bus kV reads dereference baseVoltage.NominalVoltage directly, so a missing base voltage would throw. I am leaving those as direct reads for now, but it is worth checking whether real inputs can omit them. The reverse direction in the CIM factory also needs matching cases for Transformer2W and Transformer3W, so that transformers no longer fall into the default branch and return null. The prop hashes those cases use need to exist in Helper.

A test should convert a small network: a cable between two buses, a load, a 2W and a 3W transformer. It should assert one Connect per attached terminal with the right FromElement, FromPin and ToID, and that PrimkV, SeckV, TerkV, BasekV and NominalkV match the source values. Further cases should cover a terminal with no node and a transformer with fewer windings than its type expects.